Exporting a tree stored in the new database format to GEDCOM is not possible yet. The record objects for people, facts, relationships, child links, media files, sources, master sources and source links expose little beyond what import writes. An exporter cannot reach a person's name, birth date, families, parents, facts, notes or linked media, or a source's citation details and web links. I want enough read access on these records to write a complete GEDCOM file that imports back into the same records. A person's sex should also keep the exact value its fact holds instead of being forced to a number.

Right now a person record offers Private, an integer Sex, the name and sex fact IDs, the preferred child relationship, and the preferred media file. Sex is filled in by SetFactPreferred, which parses the sex fact's text as an int and falls back to PersonGender.Unknown if that fails. A relationship has its partner IDs but no way to list its children. A child relationship, a source link and the source records expose almost none of their columns. An exporter working over these records has nothing to walk.

The cause is that these classes were written for import, which only creates and sets values. Export has to read them back. The cleanest way is to add read members on the records themselves that follow the interface: columns read through GetInt and GetString, and navigation that hands off to the managers. For example, Relationships goes through DbRelationshipManager.GetRelationships, child links through DbChildRelationshipManager, facts through DbFactManager.GetFacts, and media through DbMediaLinkManager.MediaFilesIds. The other option is to let the exporter run its own SQL. That would spread the column layout into a second place, so I am keeping the layout knowledge in the record classes. The media lookup is the same for persons, facts, relationships, master sources and sources, so each of them gets a one-line MediaFilesIds that forwards to the shared manager method.

Sex becomes a string that stores the fact text as it is. Parsing it to an int loses any value that is not numeric. For a round trip the exporter must write back exactly what was imported, and the interface comment already describes "0", "1" and "2". For preferred facts, the person row holds fact IDs from column 4 on: name, sex, birth, death, then marriage in column 8, which SetPreferredRelationship writes. GetFactPreferred maps those fact types to their columns. Any other type falls back to the first fact of that type that has IsPreferred set.

Several edge cases need care. Name falls back to "//" when there is no name fact, so the NAME line is still well-formed. BirthDate can be null. IsLiving returns false if any death, burial or cremation fact exists. Otherwise it counts the person as living when byBirthDate is off, when there is no birth year, or when the birth year is greater than the current year minus 100. A missing date therefore means possibly living, which is the cautious choice for privacy. Footnote and Abbreviated return an empty string instead of null. A media file's Guid column may be null, so it maps to Guid.Empty. WatermarkId stays nullable. AssociatedFactID returns the linked ID only when the link's table is the fact table, and otherwise returns 0. TemplateData splits on the unit separator character. Web links need a small new record class that exposes the Url column.

Some things outside this file have to match. The interface needs the new members and a media-owner contract. The managers need the lookup methods I am calling: relationships by either partner, and child links by person or by relationship, ordered. The person-row date parsing goes through the shared Date.CreateInstance; I still need to check how it handles text that is not a date.

A test should import a sample GEDCOM that includes a photo, export it, and import the output into a fresh tree. It should then compare the row counts of every table the export touches: person, relationship, child relationship, fact, note, master source, source, source link, repository, place and media file. That pins down whether anything is dropped or duplicated on the way out.